In the file info browser tree, when a child node is added under a parent, the parent's checkbox state can come out wrong. It ignores the new child and reflects only the siblings added before it. The parent's tri-state check should account for every child, including the one just added, so the tree shows the correct checked, unchecked or mixed state.

Right now the method that creates a child builds the new FileInfoTreeViewItem with IsChecked set in an object initializer. It only adds the item to childs after that. Setting IsChecked probably triggers a recomputation of the parent's state from its childs. At that moment the new node isn't in the collection yet, so the parent aggregates over the earlier siblings only. For example, the first child of an unchecked parent added as checked leaves the parent computing from an empty list. The existing comment even admits this.

The fix is to construct the item plainly, add it to childs first, and then assign IsChecked. The value stays the same: the explicit isChecked if it has one, otherwise this.IsChecked, which may be null. I'll rewrite the comment to match the new order. A test should add children with mixed states and check that the parent ends up indeterminate. It should also cover a single checked child under an unchecked parent.